When a new word wizard object is created, its captions are not reliably filled in for every state and every language. The constructor assumes the default-properties setup already does this, but some entries can come out empty. Every state in every language should start with the shape's default word wizard text, so that a freshly placed object never shows a blank caption.

Right now the constructor sets the border and bottom text colours, calls SetDefaultProperties, then moves on to SetTTFFontInfo. A comment claims SetDefaultProperties gives every state's caption in every language, and nothing else in the constructor touches the captions. Since captions still come out blank, that claim probably does not hold, at least for some combinations of state and language. My fix is to fill the captions in the constructor itself, right after SetDefaultProperties. For each of the 32 states and 9 language slots, I set _wwTextLength[c, i] from the length of GetWordWizardStrings(_shapeID), allocate _wwTextChar[c][i] to that size, and copy the string in with StringToUShortArray. I do not move this into SetDefaultProperties, because that method may be called from other places where overwriting the captions would be wrong. I still need to check its other callers.

The order matters. The new loop writes through _wwTextLength and _wwTextChar, and those arrays are probably allocated by SetDefaultProperties, so that call has to come first. I will replace the misleading comment with one that says this. The loop reuses the existing i variable. Convert.ToByte throws if a string is longer than 255 characters, so I need to check that no shape's default text can be that long. A test should construct an object and check that, for every c below 32 and i below 9, the stored length and characters match GetWordWizardStrings for that shape.